Each time the tag panel is rebuilt, the tag labels from the previous build are only taken off the panel, never disposed, so repeated refreshes keep piling up unused controls. The rebuilt tags also don't use the template label's font. Rebuilding should leave nothing behind, and tags should look like the template.

Right now the method detaches DragControl_MouseDown from the labels and then clears panelTags. Clearing takes the controls off the panel but does not dispose them. So every label copy from an earlier call probably keeps its handle and resources alive until the GC gets to it, and frequent refreshes make that grow. Before clearing, I'll walk panelTags.Controls from the end down to index 0 and dispose each control except lblTag. I go backwards because disposing a control also removes it from the collection, which would throw off a forward index. lblTag has to survive, because the copies read BackColor, Image, ImageAlign and AutoSize from it after the clear. On the first call lblTag is probably the only control on the panel, so the loop does nothing.

While I'm here, the copies don't set Font, so they fall back to an inherited font instead of matching the template. I'll copy lblTag.Font as well. In the width calculation elsewhere, the Graphics from CreateGraphics is never released either, so that gets disposed too. A test should call the method twice and check three things: the first batch of labels is disposed, lblTag is not disposed, and each new label's Font equals lblTag.Font.